The slot-reel prop test calls the reels' draw 300 times on the live prop before it plays. That replaces the prop's own draw, so the payout it then checks comes from the test, not the game. The test should check only the prop's real draw. The TurnAt note should also stop explaining itself through another class's internals.

Right now the prop-20 test finds the reels' z_number and calls OnStart 300 times in a row. Each call draws a new Random.Range between _minGold and _maxGold + 1 and rewrites the digits. Only then does it Wait(3.5f) and read _godNum as the pay. So the value it asserts is the test's last draw, not the one the prop made when it came into play. It also resets the reels while they are probably already spinning. The check that the whole range gets drawn is a statistical test of Random, not of the prop. I'll drop the sampling loop and keep the rest: InRange(pay, 100, 300) and the five-payout check of 500~1,500. Those are what the game actually shows.

The TurnAt summary ties its late swipes to CameraShakeManage.mShaking queuing a turn. That is a claim about another class that I don't want this helper's doc to vouch for. I'll reduce it to what the helper does: it turns the snake at the given cell and then at each next cell. The swipe timing itself stays as it is.